Detached windows opened from the current channel are tagged with the all-channels value instead of the active channel. Layout updates sent to a specific channel then never reach them, even though that channel's view count goes up. Detached windows should belong to the active channel and receive its layout changes.

Right now CreateDetachWindow builds each DetachedForm with MTEnum.ChannelEnum.all_chans, yet it raises the view count of the active channel. The comments admit the mismatch. The layout update path further down iterates detachedForms and filters on item.ChannelId == channelId. So any layout pushed for a real channel number skips these windows entirely. Only an update issued for all_chans itself would match them, and that matches by equal value, not as a wildcard.

The fix is to construct the form with Channels.ActiveChannel.ChannelNumber. That makes the form's ChannelId agree with the channel whose view count was raised. I could instead widen the filter to also accept all_chans. But that would push every channel's layout into every detached window, which is wrong, and it would leave the count mismatch in place. I also need to update the comment in the layout method.

It is still worth a look whether anything keys off all_chans for detached forms, such as closing or count bookkeeping. A test should open a detached window, send a layout update for the active channel, and assert that the form receives it. It should also check that an update for a different channel does not reach the form.